Several scripts wrap Instantiate calls in "as GameObject" and add a "(float)" cast in GetRemainTime that appear to do nothing. These redundant casts clutter the code and probably draw redundant-cast warnings. The project should be free of them with gameplay unchanged.

The scene manager clones the piggy and the exit for backups with "Instantiate(mPiggy) as GameObject". Other scripts do the same when spawning tails, circles, bars, bonus minpies and choco parts. The fields passed in are probably already typed GameObject, so Unity's generic Instantiate returns a GameObject directly. That makes the "as" conversion a no-op that only hides the real type. In GetRemainTime, "(float)rExit.GetTotalTime()" is likewise redundant if GetTotalTime already returns float, which I expect but should confirm. An int return would still widen implicitly with the same result.

I drop the casts rather than switching to "(GameObject)" or generic calls with explicit type arguments, because type inference already yields the right type. Before removing each cast I check that the argument's declared type is GameObject. If it were Object, the result type would change and compilation would break. The rest of the behaviour stays the same: the negative remaining time still reaches the indicator, which clamps it. The things to pin down are that everything compiles without warnings and that spawned objects keep their names, parents and positions.